The server resource mishandles its saved data in several ways. If the player or shop save file cannot be read or parsed, the code carries on as though the file were empty. The next save can then overwrite everyone's data with a fresh list. EditMoney accepts "NaN" or infinite amounts, which corrupts a player's balance. AddVehicle saves the repair and fuel fields but not the vehicle itself. Any client can trigger Server:AddShop, although only admins should be able to place shops. Saved data must survive read errors, and these inputs must be handled properly.

Both loaders, LoadShopData and LoadPlayerData, follow the same pattern. They try to read the file, log if that fails, then try to deserialize, log if that fails, and return whatever list they hold. A read failure therefore still falls through to deserialization. A parse failure returns the default list. In both cases callers cannot tell a broken file from an empty one. If the JSON deserializes to null, the code dereferences `data.shops` or `data.playerData` and lands in the catch. The most damaging caller is the one that saves a new player. When `players` is null it builds a new list, adds the one player, and writes that list out, which would replace the whole save.

I want the loaders to return null on any read or parse failure, and callers to treat null as "do not touch the file". The alternative the code suggests is to keep normalizing to an empty list. That is what causes the data loss, so I am dropping it. I also want `data?.shops ?? shops`, so that a file that deserializes to nothing keeps the current list instead of throwing. A brand-new server with no save file still has to work, because the new-player test starts from an empty folder. I need to check that the missing-file path still yields an empty list rather than hitting the new `return null`. Every caller that iterates the result then needs a null guard: the new-player save, AddVehicle, AddShop and the shop broadcast. EditMoney's loop should also get a look.

In EditMoney, `Convert.ToSingle` happily parses "NaN" and "Infinity". Adding either to a balance poisons it for good, so I reject non-finite values right after conversion. Garbage like "abc" already throws and is caught, so that path stays as it is. AddVehicle creates an `OwnedVehicles` and fills the failure flags and health values, but it never assigns `newVeh.vehicle`, so the saved entry has no model. I only need to set that field.

AddShop is an event handler that takes only the type and position, so anyone can call it. I'll add a `[FromSource] Player` parameter and look the caller up in the saved player data by `GetPlayerIdentifier` with the `admin` flag set. This reuses the existing admin field instead of inventing a new permission store. If the player data cannot be loaded, the `?.Exists(...) != true` form treats that as not an admin. Changing the signature means every caller, including the tests, must now pass a player.

The tests should pin down several things. A non-admin calling AddShop writes no shop file and sends nothing. An admin still gets the repairshop and cardealer/spawn behaviour as before. EditMoney with "NaN" leaves the balance and the sent messages unchanged. AddVehicle saves the model name under `vehicle`. A small helper that writes an admin player to the save file keeps those tests short.